PointOffsetMode carries duplicate members for one concept. Override and PointOffsetAmount sit alongside PointOffsetOverride, so callers branch on different values. The action's override offset never applies when the mode is PointOffsetOverride, and the override-amount field can stay hidden when it should show. There should be a single override mode that every caller agrees on.

The point projector action writes OffsetValue into PointOffsetOverrideAmount only when the operation is OffsetAlongNormal, the mode is PointOffsetMode.Override, and the value is finite. Other code checks a different member. The settings view model decides visibility on PointOffsetAmount, and the display-string helper maps Override. A behavior left in PointOffsetOverride matches none of these, so the override amount is silently ignored. I plan to drop Override and PointOffsetAmount from the enum so only PointOffsetOverride remains, rather than keeping aliases. Aliases would let the split come back. With the members gone, the compiler catches every stale reference.

In this action I switch the condition to PointOffsetOverride and update the OffsetValue input description to match. The NaN/infinity guard stays. The helper and view-model references move to PointOffsetOverride as well. Saved data or scripts that store the string "Override" probably need a look, since ProjectionMode is parsed by name and is excluded from validation. A test should confirm that mode PointOffsetOverride with a finite OffsetValue under OffsetAlongNormal sets PointOffsetOverrideAmount, and that a NaN value leaves the existing amount in place.